On a machine set to Italian, the battery values window does not reliably read decimal numbers. Whether a capacity such as "1.3" is stored as 1.3 depends on the system culture, and the existing test only types the whole number "1", so it cannot catch this. Entering a decimal capacity for the Acqua TX1.1 should store exactly that value, with the battery loss at 0.03, on any system culture, and the test should prove it.

The dialog test opens the battery window from `lblBattery`, types "1" into `txtCalcBatt`, clicks `btnCarica` and checks that `Session.capacitaBatteria_wtx1` is 1. A whole number parses the same in every culture, so this never exercises decimal handling. I want the test to run the window under `it-IT`, the culture whose separators differ from the dot, type "1.3", and then check `capacitaBatteria_wtx1` and `perditaBatteria_wtx1` together against 1.3 and 0.03. Comparing them as one array means a failure reports both values at once. Whether the form's parsing also has to change to meet this still needs a look at `ChangeBattValues`. I expect 1.3 to compare exactly, since parsing "1.3" and the literal should give the same double. 0.03 may be exact only if it is stored or parsed rather than computed, so that also needs checking.

I set `Thread.CurrentThread.CurrentCulture` rather than the process-wide default so that only the interaction under test is affected. I save the old culture and put it back right after the click on `btnCarica`, before the assertion on the stored values, so a failing value assert does not leave the thread in `it-IT`. Importing `System.Threading` for `Thread` makes the bare `Timer` field ambiguous with `System.Threading.Timer`. I fully qualify it as `System.Windows.Forms.Timer`, because the dialog-driving code depends on that Forms timer. Adding `System.Globalization` gives me `CultureInfo`.